The XY view's mouse hit-test loop reads each series' interaction state through `m_interactionState`. That is not the name under which the series keeps the state it updates during hit testing. As a result, the view either fails to build or acts on a stale value. The loop should read the same state the series actually sets. Then a symmetrical band ends the scan, and selection synchronization starts for series in the Selecting state.

In the hit-test pass, the view checks two things after each series is tested. First, whether a symmetrical `Band` has left `Idle`; if so, that band becomes the hit object and the scan stops, so later series are not tested. Second, whether the series is in `Selecting` with a chart manager present; if so, it calls `OnSelectedObjectStartSynchronization`. Both checks read `seriesItem.m_interactionState`. The series base class now keeps its state in `m_eInteraction`: it sets that to `Idle` when user interaction is off, and its `ILegendBoxItem.InteractionState` returns it. So the view is probably reading a member that no longer exists, or one that is never updated.

I'll switch both reads to `m_eInteraction` rather than adding another alias property, since the state already has one real home and the view can reach it directly. I'm keeping the existing semantics. The band check still requires `currentSelectedSeriesBand` to be null and `m_bSymmetricalProperties` to be true. Synchronization still fires for every series in `Selecting`, including one the later pass resets to `Idle`. Other places in the views that use the old name still need a look.

A test should pin down two behaviours. A non-Idle symmetrical band must stop the scan. A series in `Selecting` must trigger synchronization only when `m_chartManager` is non-null.